The test names across the suite carry "JobN_" prefixes, such as Job7_ and Job8_ in the player tests. These numbers mean nothing to anyone reading test output. Each test should be named only by the behaviour it checks, so results read clearly.

Every test method is prefixed with a job number. In this file that is Job7_ on the Player1 walking, running, jumping and animation test, and Job8_ on the Player2 test for its own keys. Other suites do the same, running from Job1_ up to Job17_, and one even uses Job9And10_. The prefix ties each test to an outside numbering that the code never explains. It also clutters the runner output and sorts tests by a number that is not really an order. The rest of each name already describes the behaviour, so I only strip the prefix.

The bodies stay exactly as they are. Only names change, so assertions and setup through Play.Level are untouched. xUnit finds tests through [Fact], not by name, so discovery still works. I should look for anything that filters tests by the "Job" names, such as scripts or CI filters, because those would need updating. I also rename the menu, level and service tests the same way so the whole suite is consistent. No new test is needed.